Across the interop wrappers in the LiveChartsCore bindings, void setters and void methods capture the result of the native runtime invoke in a local that nothing reads. Examples are `objBoxed`, `ret`, `intPtr3` and `___retval`. The compiler reports these as unused variables, and the code suggests a result matters when the native method returns nothing. The goal is for these calls to stop capturing a value they never use. Exception propagation and dispatch must keep working exactly as they do now. The aim is to quiet the warnings and make the intent plain.

In this file, the `Padding` and `Text` setters each call `il2cpp_runtime_invoke` through `il2cpp_object_get_virtual_method`, so dispatch goes to the runtime object's own override. The returned pointer is stored in `objBoxed`, which is never read afterwards. After the call, `Il2CppException.RaiseExceptionIfNecessary(___ret)` checks the out parameter, and that check is the only place native failures surface. The setters return void, so the boxed return is meaningless. The existing comment already says it is ignored.

The fix is to make each call a plain expression statement and drop the assignment. I prefer this over the discard form, `_ = ...`. Both silence the warning, but the other wrappers I am touching use the same bare-call shape, and keeping them consistent matters more. I also don't want to suppress the warning with a pragma, because that leaves the misleading local in place. Arguments, dispatch target and the following exception check all stay as they are. `ManagedStringToIl2Cpp` still allocates on every `Text` assignment, and that is out of scope here.

The same pattern appears in other wrappers: the `IVisualSeparator` `Label` setter, the Motion `Animation` setter and `CopyFrom`, the `Stroke`, `Fill` and `GeometryFill` setters, the `ISeries` `Name` setter, and a Kernel constructor. Each gets the same treatment. Other files probably contain more instances, and they need a sweep. I must only touch calls whose result is truly unused. Getters, and any method that unboxes or wraps the returned pointer, must keep it.

For tests, the build should no longer produce unused-local warnings at these sites. Behavior checks should confirm that setting `Padding` and `Text` still reaches a derived override, and that a native exception from a setter is still rethrown as a managed exception.